When items go into the max-heap with bubbling turned off, GetTop can return an item that is not the greatest. The deferred ordering is only fixed after the root has already been taken. GetTop should always return the greatest item, whichever insert mode was used, so that callers who defer bubbling still see correct max-heap order.

Right now GetTop reads data[0] into ret first. It then moves the last item into the root, nulls that item's old slot, drops the count and works out maxHeight. Only after all that does it check bubbleNextDequeue and call BubbleCreated, just before the sift-down loop. So when an insert with bubble false has left a large item sitting low in the array, the value already saved as the top is whatever happened to be at slot 0, not the maximum. The sift-down afterwards cannot fix a value that has already been read. Also, if the deferred item was the last one, it is probably moved into the root before it is ever lifted.

The fix is to move the bubbleNextDequeue check and the BubbleCreated call to the very start of GetTop, before data[0] is read. I prefer this to patching the result up after the removal, because then both the read and the removal work on a heap that is already ordered. The sift-down then runs as it does for normal inserts. The header comment should say that BubbleCreated runs before the root is read. GetTop still needs at least one item.

A test should insert several items with bubble false, with the largest not first. It should check that GetTop returns the largest item, and that repeated calls come out in descending order. A mix of bubbled and non-bubbled inserts is worth covering too.